The wiki import handler in the main window no longer builds: it still checks the old import result values `okWithoutWarning` and `cancelled`, which the WikiImport result enum no longer provides. Successful and cancelled imports should be handled as before under the enum's current `Success` and `Cancel` names.

Today `importHandler` takes a `WikiImportInfo` and branches on `info.ReturnValue`. On the success value it runs the import inside a try block, and on the cancel value it returns early. The enum has moved to `Success` and `Cancel`, so both comparisons point at members that are gone. I am renaming the two comparisons and leaving the branch bodies and their order alone. I am not adding a fallback or mapping for the old names. Any other result values in the enum still go past both branches exactly as they do now. I still need to check whether an old "ok with warning" style value existed, and whether it now folds into `Success` or stays a separate member.

I am also adding a using for `lormeZo.Infrastructure`, as the other files in this update do. The namespace casing is odd, but I am matching it exactly. Other callers that set or compare `WikiImportReturnValue` probably need the same rename, so I should search for them. A test should confirm that a `Success` result runs the import path and a `Cancel` result returns without touching anything.